When a form opens, it restores the saved position of its vertical splitter. A stored value that is not a whole number, or that does not fit the container's current size, throws an exception. In the handler that runs after the tree loads, this also skips everything else that handler should do. A bad saved value should not break the form. It should be ignored, the splitter should stay where it is, and the rest of setup should carry on.

The splitter position is restored in two places. The first reads the setting as "int". The second runs after the tree has loaded and reads it as "string". Both pass the stored value straight through Convert.ToInt32 into splitContainer_Vertical.SplitterDistance. Two things can fail. Convert.ToInt32 throws on text that is not a whole number. The SplitterDistance setter probably rejects values that don't fit the container, for example after the window or screen size changes. The existing comment already says the later steps of the second handler are skipped when this throws, so WaitStop and whatever follows never run. That could leave the form stuck in its waiting state.

I'll wrap each assignment in its own try/catch that swallows the exception. A failed restore then leaves the splitter where it was, and the rest of the handler still runs. I could parse with int.TryParse and clamp against the container's size, but the valid range depends on panel minimum sizes and orientation. Catching the setter's own rejection is simpler and covers both failures. I'll also reword the comment in the second handler to describe the new behaviour. A test should store non-numeric text and an out-of-range number for this setting, open the form, and check that it finishes initializing with the splitter at its default position.